The client API's outgoing-request and subscription formatters no longer build against the updated client protocol library. The DTO containers are now static classes rather than namespaces. Message identifiers come from one central protocol enumeration instead of per-DTO Id members and scattered event enums. Response types have also renamed some constructor parameters. Bring the formatters back in line with the protocol so the client compiles and still maps the same messages.

GetApiVersionFormatter currently imports ClientGatewayDtos as a namespace and passes GetApiVersion.Id and the qualified ClientGatewayDtos.GetApiVersionResponse.Id to its base constructor. It builds the API-level GetApiVersionResponse with a userState argument. The protocol side has moved on: ClientGatewayDtos needs a using static to expose its nested DTOs. The request and response ids now live in ClientMessageId, as GATEWAY_GET_API_VERSION and GATEWAY_GET_API_VERSION_RESPONSE, which I bring in through the Protocol.Client.Protocol namespace. The API response constructor's last parameter is now errorMessage, so I pass errorMessage: null in place of userState: null. I keep the GetApiVersionResponse alias, because the static import puts the DTO's GetApiVersionResponse in scope alongside the gateway type, and the alias settles which one is meant.

Related files need the same treatment. The antenna and lock formatters switch to DEVICE_GET_FUNCTIONALITY and DEVICE_GET_FUNCTIONALITY_COMPLETED, along with the renamed status, networkLock and errorMessage parameters. The subscription formatters swap ClientEvent, BeaconEvent, DeviceEvent and AapMessageType for ClientMessageId and SubscriptionEventType. A test should confirm that each formatter registers the expected request/response ids. It should also check that the result code and api version carry through unchanged.